The local variable holding the area's prey in the daily hunt quest code is spelled "preYAnimal", with a stray capital Y. Rename it to read "preyAnimal" so it matches normal casing and reads cleanly. Quest generation must behave exactly as before.

This is a cosmetic cleanup. The code checks that the player's level in oversightModel.PlayerXpBank meets the area requirement. It then looks up the area in Area.preyTypesByArea. If that lookup finds a PreyType and huntQuestAnimals does not already hold it, the code adds a hunt quest through DailyQuestDef.CreateHuntQuest and records the animal, so areas that share a prey produce only one quest. The local variable is named preYAnimal, and the odd capital Y makes it look like a typo.

The fix is a plain rename to preyAnimal across the declaration, the out argument, the Contains check, the CreateHuntQuest call and the Add call. The variable is local, so nothing outside this block depends on its name. I still need to check whether other spots in the file use the same misspelling. Behaviour does not change, so no new test is needed. Existing tests that cover de-duplication of hunt quests for shared prey should still pass.